The mapping-type values used by import rules and properties are inconsistent: the same idea goes by different names in different places (a "dynamic map" versus a "dynamic column", a "fixed value" versus a "fixed column"). As a result, properties and rules that should match probably fail to. Each concept needs one clear name used everywhere, so that rule building and template round-trips agree.

Today the rule classes set their default MapType to DynamicMap, FixedValue and MultiCol. The view's BuildNodeRule, however, branches on DynamicColumn, StaticColumn and FixedColumn, and the company-icon path filters on FixedColumn. The link property factory uses FixedValue and MultiCol. So one rule or property can carry a value that the code reading it never tests for. A fixed value set up by the factory, for example, probably never reaches the FixedColumn branch. I want one value per concept: Dynamic, Fixed and SingleColumn. The link-remark mapping gets its own LinkRemark value, kept apart from the MultiColumn that MultiColumnFieldRule uses, and the doc comment on it needs to say so. I am fixing the names at their source rather than adding more comparisons on the reading side, because extra checks would keep the duplicates alive.

Every use has to move together: the rule defaults here, the factory, the view and the tests. The CapDirection names are being made clearer in the same pass. Serialized templates may store these enums by name, so I still need to check how saved files deserialize after the rename. A test should round-trip a template and assert that each rule's MapType comes back as the new value.